The document class wires change tracking for rules, expressions and actions through handlers whose names differ from file to file of the same partial class. One connector collection handler is simply called `xyz`. As a result, the same job has several names, and it is hard to check that every item kind reports edits the same way. Each Add must also be undone exactly on Remove. I want expressions, actions and rules to report property changes and connector-collection changes through the same shared handlers that goals, facts and logical operators use. Unused imports should go too.

In this file, the collection-changed code for expressions and for rules/actions subscribes each new item to `Expression_PropertyChanged` and `Element_PropertyChanging`. The item's `ConnectorsTo` list gets a handler called `xyz`, plus a changing handler that differs by kind: `Connector_PropertyChanging` for expressions and `ActionChanging` for actions. The Remove branches undo the same set. The logic is sound, but the names are not. `xyz` tells a reader nothing. The other parts of `RBSDocument` use yet other names for what the document comment calls one shared pair of handlers that "sees edits from anywhere in the tree."

The partial class is being moved to one vocabulary. Item-level changing and changed go through `ActionsProperty_Changing` and `ActionsProperty_Changed`. Connector list changes go through `HandleOnCollectionChangedConnectors`. The goal, fact and logical-operator files are being moved to those names as well. So here I point expressions, actions and rules at the same three and stop using `Expression_PropertyChanged`, `Element_PropertyChanging` and `xyz`.

I could instead keep the local handlers and have them forward to the shared ones. That would leave two layers doing one job, and the odd name would survive. Renaming at the call sites is simpler. The shared handlers will have to cope with any element type, because goals and facts will route through them.

I am deliberately leaving the per-kind connector changing handlers alone. `Connector_PropertyChanging` stays for expressions and `ActionChanging` stays for actions, because the comment says actions must report "Action" rather than "RuleExpression". Merging those would change what the document reports. `RulesExpressions_CollectionChanged` on the rule's `Expressions` list also stays as it is.

The main risk is subscription symmetry. Delegate removal matches on method and target, so every Add branch and its Remove branch must switch names together. If an Add uses the new name and the Remove keeps the old one, the removal silently does nothing. The removed expression or action would then keep the document alive through its events and keep marking it dirty, which is exactly what the existing comment warns about.

So I update the Expression Add and Remove branches, the Action Add and Remove branches, and the Rule Add and Remove branches in step. The Action removal order differs from its registration order, and that stays harmless. I also need to confirm that the old handler methods are no longer referenced anywhere in the partial class before anyone deletes them. They may live in another file of the class. I need to check that the shared handlers' signatures fit both the typed item events and `ConnectorsTo`. Finally, I need to verify that nothing in this file still needs the `SVS` namespace once its import is dropped.

A test should add an expression, an action and a rule, then edit a property on each. It should assert that the document's changing and changed notifications fire exactly once per edit, which would catch a double subscription. It should also add and remove a connector on each item and check that the connector handler reacts. Then it should remove each item, edit it again, and assert the document sees nothing. That pins down that registration and unregistration still pair up.

For actions specifically, the test should check that a connector change is still reported as "Action" and not as "RuleExpression".